On the car forms, each photo button opens the shared picture dialog. If the user closes that dialog with Cancel, the form still acts as if a file had been picked. It reads whatever file name the dialog last held, which is often a photo chosen earlier for a different slot. It then overwrites that slot's stored path and can load the wrong image into it. Cancelling should mean nothing happens: the slot's current photo and recorded path stay exactly as they were. This should hold for every photo button on every form.

Every photo handler calls openfoto.ShowDialog() and throws away the result. It then assigns openfoto.FileName to the slot's path field (str_foto1 through str_foto4, plus the fifth handler that only checks the name). If that name is not empty, it runs the file through VaryQualityLevel and stores the buffer. The code takes "nothing chosen" to mean an empty FileName. But the same openfoto instance serves all the buttons, and the dialog probably keeps its last FileName after a cancel. So cancelling on photo 3 after picking photo 2 would likely copy photo 2's file into slot 3. It would also replace str_foto3 with that path.

The fix is to check the DialogResult and return at once unless it is OK. I am putting that check on the ShowDialog line itself and not clearing FileName before each call, which is the other option the code seems to invite. Clearing would still leave the path field being written with an empty string on cancel, and it would rely on the empty-name branch doing nothing. An early return leaves the slot's path and image variables alone. Whatever each handler does before opening the dialog, such as filling arrImage from tmpStream, still runs as it does now. Only the steps after the dialog are skipped. When the user confirms with OK, the flow is the same as today, so the empty-FileName branch stays in place as a guard.

The same pattern exists in the other car forms, so the same check goes into each of their photo handlers. The summary comment on button1_Click should say that a cancelled dialog leaves photo 1 unchanged. A test should load a photo into one slot, then open another slot and cancel. It should check that the second slot's image and path field did not change, and that picking a file with OK still updates the slot.